Adding a record can fail at random. OnAfterAdd makes its Guid-derived key non-negative with Math.Abs, and that throws an OverflowException when the first four bytes read as int.MinValue. New keys should always land in 0..int.MaxValue without throwing, here and in every OnAfterAdd that uses the same pattern.

Today OnAfterAdd sets LxStatusRegistro to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. For nearly every value that gives a non-negative int. When the bytes form int.MinValue, Math.Abs has no positive counterpart and throws OverflowException, so the add fails. It is rare, but it will happen eventually. One fix is to loop until the value is not int.MinValue. Another is to cast to long first. Both are clumsy. Instead I AND the value with int.MaxValue. That clears the sign bit, never throws, and always lands in 0..int.MaxValue. Negative inputs now map to different numbers than Abs gave, which is fine because the key is random anyway.

The same expression appears in many other OnAfterAdd methods, and I apply the same fix to each. I also update comments that mention Math.Abs or the overflow. Collisions remain possible, as before. A test should pin down that a Guid whose first four bytes read as int.MinValue yields 0 and does not throw.